The vehicle selection screen can throw null reference exceptions. When it opens and no vehicle button matches a persona's stored vehicle index, the screen fails instead of starting with nothing hovered. A later refresh also fails when a lead persona exists but the local lead entrant has no vehicle. The screen should tolerate both cases and stay usable rather than erroring out.

In Open, both the local player path and the per-lobby-member path call GetCurrentSelectedFromPersonaVehicleIndex. They pass the result to SetHoveredSelectable and then read current.gameObject into m_lastVehicle. That lookup returns null when no button matches, and its own comment says the callers read .gameObject from the result. So a persona whose stored index matches no button makes Open dereference null. I'll guard both assignments so that m_lastVehicle gets null in that case. I'll also trim the comment on the lookup so it no longer describes callers that dereference the result. The slot holding null has to be fine for whatever later reads m_lastVehicle, and that still needs a look. SetHoveredSelectable already receives the null either way.

In the refresh block, localEntrantVehicle is set to null when localLeadEntrant is null. It is still dereferenced through VehicleProperties.ComputeVehicleIndex() whenever localLeadPersona is non-null, and the existing comment even flags this. Widening the condition to also require localEntrantVehicle leaves refreshEnvironment false in that case. That seems right: with no vehicle there is nothing to compare against the lobby DAO's validated index. Tests should open the screen with a persona index that matches no button and expect no exception and a null last-vehicle entry. They should also run the refresh with a lead persona but a null entrant vehicle and expect no exception and no environment refresh.